On Map39, stepping on either tai-chi symbol teleports the hero straight to the other one. The puzzle is meant to require putting the three treasures (items 27, 28 and 29) back where the sun and moon stand before the crossing opens. Today there is no puzzle at all. The player should be asked to place the treasures, and should stay put, with the controls back, if they back out or get it wrong. The comment on actor 2's event also names the wrong character.

Right now OnCoroutine_Disp_Map39_TaiChi picks the target area (2 if we are on 1, else 1) and hides the control plane. It then plays effect 20 on the player and waits half a second before moving the hero. Nothing in between asks anything of the player. The moon-and-sun placement already has a window, TMoonSunTime_Window, so I'd rather reuse it than build a new menu in the map manager. I show it and yield each frame until its gameObject goes inactive. Then I read Input_Status. If it is zero or below, the player failed or cancelled. In that case I show the control plane again and yield break, so the hero is never left without controls. Only a positive status falls through to the existing effect and teleport. Checking the status only after the window closes avoids racing the window's own logic. I'm assuming the window sets Input_Status before it deactivates, which is worth confirming.

I also fix the comment on case 2. That actor is the swordsmith, the manuscripts are the upper and lower volumes, and he stands in a grassy area. Tests should cover both paths. A wrong or cancelled placement should leave the hero in place with the controls back. A correct one should land the hero on the other symbol.